Across the message classes in the MireRel namespace, every field-dispatch method works out its switch key as `(fieldId % 10)`, wrapped in parentheses that do nothing. This shows up in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. The redundant parentheses add visual noise and trip style and lint warnings. The goal is to drop them so the code reads cleanly and consistently, with no change in behaviour.

Each dispatch method here starts by assigning `(fieldId % 10)` to a local, called fieldNumber in this file and index, myInt, tempVar, checkFldPos and similar names elsewhere. It then switches on that local and compares the full fieldId inside each case, for example `fieldId == 15126281` under case 1. The parentheses around the modulo are redundant because the expression is the whole right-hand side of an assignment. Removing them cannot change evaluation, so the remainder, including a negative one for a negative id, stays exactly as it is. I'm limiting this to that one token pattern. Other redundant parentheses, such as `if ((remainder == 9))`, the odd empty switch blocks and the inconsistent local names are left for a separate pass, to keep this low-risk and easy to review.

The same pattern repeats across many sibling message files in the namespace, so I'll apply the edit everywhere rather than file by file. Otherwise the style will stay inconsistent. Since nothing changes in behaviour, no new test is needed. The existing field get/set and attribute lookups should still pass unchanged, and a build with no new warnings is the main check.